The CBM20A configuration report still looks up rack settings under the old rack position names. The rack dialogs now store rack types under the shared position identifiers: Normal, MP_L/MP_M/MP_R and Changer_A to D. Because of this, the report no longer lines up with what the dialogs write.

The report must again show the following:
- Rack L, M and R for the multi-plate layout.
- The single rack type for the normal layout.
- Stacks D to A when the changer is enabled and the normal position holds the changer rack.

It must do this without throwing on a missing key.

The report builder in this configuration class chooses a rack section by probing `rackSetting.RackTypeMap`. If the map holds the Rack L key, the builder assumes the three-position layout and reads L, M and R. Otherwise, if it holds the normal key, the builder writes the single rack type. It then adds a changer section with stacks D, C, B, A when `EnableRackChanger` is set and the normal entry equals "ChangerRack". Every lookup uses `RackPositionID.RackL`, `RackM`, `RackR`, `RackNormal` and `StackA` to `StackD`.

The problem is that the position type has moved on. The tray dialog for the normal/changer case now reads and writes `RackPositionID.Normal` and `Changer_A` to `Changer_D`. Before, it used `Tray` and `StackA` to `StackD`, which never matched the report's `RackNormal` anyway. The new multi-plate control `TrayMP` uses `MP_L`, `MP_M` and `MP_R`, and takes `RackPositionID` from `Calvetix.ChromeleonLCDriver.InstrumentDomain`. The report still names the old members, so it won't build against the shared type. Even if it did, it would probe keys the dialogs never write, which means the wrong section or a `KeyNotFoundException`.

My fix is to point every lookup in the report at the same identifiers the dialogs use:
- `MP_L`, `MP_M`, `MP_R` for the three-rack section.
- `Normal` for the single rack and for the "ChangerRack" comparison.
- `Changer_A` to `Changer_D` for the stacks.

I'll keep the mapping one-to-one and leave the section structure, parameter IDs such as "RackSettingsRackL" and "RackSettingsStackD", and display labels alone. Anything reading the report keeps seeing the same names, and the D-to-A order stays as it is.

I considered adding a translation layer between old and new names, but that would keep two vocabularies for one concept. The dialog bug with `Tray` versus `RackNormal` is exactly the kind of drift that a single set of keys prevents.

The edge cases follow the existing guards. The `MP_L` check still comes first, so a map with both MP and Normal entries reports as multi-plate. That check only proves `MP_L` exists, though, so `MP_M` and `MP_R` must be present too, as the comment already warns. Similarly, once the changer branch is taken, all four `Changer_*` keys must be in the map. The tray dialog's update path leaves stack entries untouched when the changer is off. I should confirm that whatever creates `RackSetting` seeds all the keys the report may index.

Along with the renames, I'll drop the usings for `ConfigImplementation`, `CBM20A.Common`, `CBM20A.Configuration.UI` and `CBM20A.InstrumentDomain`. They probably only supplied the old enum or nothing at all. I still need to check that nothing else in the file, such as `RackDataMap` or `ReportHelper`, resolves through them, and that the other rack dialogs and the settings factory use the new names consistently.

A test should drive the report end to end through the configuration plug-in path. There are three cases to cover:
- A normal rack with the changer enabled and "ChangerRack" selected: expect the rack-type section plus a changer section listing Stack D, C, B, A with the display names of the stored types.
- The same setting with the changer disabled, or a non-changer rack: expect no changer section.
- An MP_L/MP_M/MP_R setting: expect the three-rack section and no exception.